Returning to the main menu from the course screen still goes through the generic loading screen. Other screens (title, pause) now use the game's own branded one. Route this transition through it as well, so every trip back to the menu looks the same. Also drop the unused library imports.

When the course screen decides to go back to the menu, it calls LoadingScreen.Load with ScreenManager, a BackgroundScreen for "Images\\MainMenuBack" and a BadGolfMainMenuScreen for the controlling player. The title screen's HandleInput and the new pause screen's Quit entry call BadGolfLoadingScreen.Load with the same arguments. So this is the one path that still shows the generic screen. I am swapping only the class name. The arguments stay as they are, which keeps the screens passed in and the controlling player unchanged.

While I'm in the file I'm removing the using directives nothing here appears to reference: PhysicsLogic, PolygonManipulation, Decomposition, Controllers, Joints, and Mercury's Controllers and Modifiers. A build will confirm none were needed. A test should check that leaving the course loads the main menu over the background through the branded loader, with the same controlling player.